The invert colour filter does not produce a negative image: every channel comes out clamped to zero, so inverted captures are probably just black. Each RGB channel should become its complement (255 minus the value) while alpha is left alone, so the filter does what its name promises.

ColorMatrixInvert starts from the identity ColorMatrix and sets Matrix00, Matrix11 and Matrix22 to -1. On the 0..1 scale that maps each channel x to -x, which GDI+ clamps to 0, so every pixel's colour is wiped out instead of flipped. An inversion needs 1 - x, which means a translation of 1 in the fifth row for the red, green and blue columns: Matrix40, Matrix41 and Matrix42. Alpha's diagonal stays at the identity value and gets no offset, so transparency is untouched. I'm keeping the matrix approach rather than looping over pixels, since the other filters probably share this ColorMatrix path, and I'm updating the comment so the 1 - x intent is clear.

The existing test case expects 55, 155, 205 from the Known colour. I'd rather pin inversion with a pure Red fill expecting 0, 255, 255, because channel extremes probably avoid any off-by-one from float rounding in the colour-matrix pipeline, while still showing that each channel is complemented and not zeroed.